The source-type values that tell the reporting code where to read data from have inconsistent names. One SAT listing factory uses one name for the SAT source while other code uses another, and the payment and blacklist names don't match how those sources are referred to elsewhere. The names should be consistent across the dispatcher and every factory, so that each factory's source routes to the right loader.

This factory overwrites the shared `_ParametrosBusquedaSQL` twice. It first sets `TipoProcedencia` to the SAT invoice source, along with a version fixed at 3.3, to query invoices. It then switches to the payment source before calling `_comprobantePagosService.getAllWhereSinLimiteAsync` inside `Task.Run`. The `TipoProcedencia` members are being renamed across the project, and the dispatcher switch and the other factories are changing with them. The SAT source becomes `LISTADO_SAT`, which also replaces the separate `SAT` value another factory used. The payment source becomes `ComprobantePagos`. Here that means updating both assignments and the comment that names the value the first query leaves behind. I'm renaming rather than aliasing old members, so each source has one name and the switch has one case per source.

The in-place mutation of the caller's object stays as it is. After this call the caller still sees the payment source. Anything that persists or compares these values by name or number still needs a look. A test should check that the invoice step runs with `LISTADO_SAT`, that the dispatcher sends it to `CFDI_SATFactory`, and that the parameters end on `ComprobantePagos`.